When the level selector is shown again after the player finishes a level, the blinking marker stays on the level that was current when the screen was first built. The newly unlocked level does not blink. The selector should always highlight the player's current highest level, not just on first display.

In LevelSelectorView.Link, the item views are created once, the first time _levelItemViews is null. On later links the loop only calls SetActive(i <= HighestLevel) and SetStar(i < HighestLevel). Blink is set only during that first build, as the comment says. So once HighestLevel advances, the lock and star state update but the blink stays on the old index. The fix is to call SetBlink(i == HighestLevel) in the refresh loop, next to the other two calls, and to update the comment. I'm not rebuilding the item list on every link because the existing code clearly wants build-once behaviour, and rebuilding would mean tearing down and recreating views.

Edge cases: the previously blinking item must be switched off. The equality check handles that, since every other index gets false. If HighestLevel is beyond the last item, nothing blinks, which matches the active and star logic. It is probably worth checking that SetBlink can be called again with the same or a toggled value without restarting an animation awkwardly. A test should link twice with HighestLevel raised in between and check that exactly the new index blinks.